The EtherCAT device configuration view no longer builds because the device's position is now of a different type than the one the bulk configuration object accepts. The view should compile and open again, with both the edited and the original configuration tied to the right slave.

This constructor builds two DeviceConfigurationBulk objects, one to edit and one as the baseline. Each gets the module slot, device.Position, the controller, and the vendor and product IDs. The position now seems to come from the device as a type that does not convert to int on its own, probably unsigned. The constructor still takes an int, so both calls fail to compile. I could change DeviceConfigurationBulk to take the new type, or add an overload. But other places that build it probably pass an int, so that change would spread further than this fix needs.

An explicit (int) cast at both calls is the smallest change. The two calls must stay the same so the edited copy and the baseline compare cleanly. EtherCAT ring positions should be small, so the cast should not overflow in practice, though I want to check the real range of Position. A test should show that both bulk objects get the device's position unchanged.